Each printer-family reader in the GetData class saves its results through its own routine, with a different name in each file: one for supply levels and one for the device inventory record. The supply and inventory data have the same shape everywhere, but the storage step is scattered and named inconsistently. Maintaining, auditing or changing how readings are stored therefore means hunting through every reader. All readers should hand their supply-level and inventory data to one common save step each, with the values recorded unchanged. The SNMP peer address should also build without any ambiguity.

In this reader, after parsing the SNMP response held in `ls`, the code appends one detail line per toner colour to `_detailLines`. It then calls `WriteCsvTonerData` with twelve arguments. After `WriteXMLData` it calls `WriteMaqData` with fifteen. The other readers do the same job under other names: `WriteSuppliesTable`/`WriteDeviceData`, `GravaConsumivel`, and `InsertDataToMySQL`/`WriteXMLAlerts`. The argument lists line up position by position, except that the `WriteSuppliesTable` calls pass thirteen arguments. In each file the identity is followed by a date, then the two descriptive names in the opposite order to the one they take in `WriteXMLData`, then the model, supply type, colour, three more fields (four in the `WriteSuppliesTable` calls) and an integer level. Only the names differ.

I want one supply-level routine and one inventory routine that all readers call, so I am renaming every call site to `SaveSupplyLevel` and `SaveInventoryReport`. I am not adding a fresh routine per reader and not leaving the old names as thin wrappers. Either choice would keep four parallel vocabularies alive, and that scattering is the problem. Apart from the thirteen-argument calls, the parameter lists already agree, so those call sites only need the new name. No argument moves, which keeps the risk of swapping a column low. I still need to confirm the shared routines are declared once on the partial class with twelve and fifteen parameters of compatible types. For example, `counterTotal` and `leveltonervalor` go in as integers, while `levelstoner`, `cor_das_tampinhas` and `Toner` go in as strings. The old per-file routines then need removing, or at least checking that nothing else still calls them.

The peer address line changes too. `New IpAddress(host)` becomes `SnmpSharpNet.IpAddress`, and the same fix applies in every reader. The likely reason is that another `IpAddress`-like type is in scope for the class. VB name lookup ignores case, so a `System.Net.IPAddress` import would collide. Qualifying the name fully removes the ambiguity without touching imports project-wide. The `UdpTarget` construction with port 161, a 2000 ms timeout and one retry stays as it is.

The colour rows need care. Black is saved with `counterTotal`, and cyan, magenta and yellow with `countertotalcolor`. The detail lines use `counterTotal` for every colour, as the existing comment says. That asymmetry stays exactly as it is; I am only renaming the call. Likewise `DB_DataSaida` is the date passed to the supply save, while `logDate` goes to the detail lines and the inventory save. Another reader similarly passes `time_created` to the supply save and `date_created` to the inventory save. Those choices stay. Each save still sits inside the same Try block. A failure still ends up in `_errorLog` as before, and a failure in `WriteXMLData` still skips the inventory save for that device.

Beyond these readers, I should search the whole project for any remaining reference to the retired names. The shared routines also need to write to whatever store the old per-reader ones wrote to. If the readers previously targeted different outputs, such as CSV, a table or XML, the new routines have to keep that behaviour. I can't assume they did not, so I'll check each old body before deleting it.

A test should drive this reader with a canned response and record what reaches `SaveSupplyLevel`. It should get four calls. The black call should carry `counterTotal`, the cyan, magenta and yellow calls `countertotalcolor`, each with the matching `_dh` colour and the integer level from the matching varbind. `SaveInventoryReport` should get one call with `host` in the twelfth position. A second case should make `WriteXMLData` throw and check that the inventory save is skipped and the error lands in `_errorLog`.